The data classes declare their column mappings through the SqlName attribute in two different styles. Some spell out every flag by property assignment, mostly set to false, while others pass named constructor arguments with names like IsReadOnly, _IsPrimaryKey or IsDateStamp. Column intent is hard to read and easy to get wrong. I want one short form everywhere, where a column states only the flags that differ from the default (primary key, read-only, auto-increment, created timestamp), with consistent names. Every class must keep mapping to the same tables and columns, with the same keys and the same write behaviour.

Right now a class such as TgGfpCompPointsAudit gives every column an attribute like SqlName(Name = "...", IsReadOnly = false, IsPrimaryKey = false, IsExcludeInsert = false, IsSqlDate = false). The table-level attribute uses the same form. Key columns such as id set IsReadOnly and IsPrimaryKey to true. Date columns that the database fills, t here and updated in TgGfp and TgGfpCompPoints, set IsSqlDate to true. OptifleetDownloadLog already uses the constructor style, but its argument names (IsView, IsAudit, IsLog, _IsPrimaryKey, IsDateStamp) follow their own naming. A plain column ends up as a wall of false values, and the one flag that matters is buried among them.

I'll reduce the attribute to a name followed by optional named arguments: PrimaryKey, ReadOnly, AutoIncrement and CreatedTimeStamp. A plain column then reads SqlName("points"). Keys read SqlName("id", PrimaryKey: true, ReadOnly: true). Keeping property initialisers and simply dropping the false ones would still leave two styles. The constructor form is already in use in places, so I'll make it the only one.

The delicate part is IsSqlDate. I'm folding it into ReadOnly: true for t and updated, on the basis that a column whose value the database supplies should never be written by the class. I still need to confirm that the query builders in SqlAtt skip ReadOnly columns on insert and update in the same way they skipped IsSqlDate columns. If they don't, t would start appearing in the audit insert. The audit class is documented as throwing on Insert and Update anyway, but the other two classes do write rows. created had IsSqlDate false and stays writable. IsExcludeInsert is false in every class I'm touching, so dropping it changes nothing here, but other users of it probably need a look. In OptifleetDownloadLog, IsDateStamp becomes CreatedTimeStamp. Its class-level IsView, IsAudit and IsLog flags were all false and can go.

The attribute class itself and the SqlAtt readers have to change along with these classes. So does any call that names the old parameters, for example GetInsertQuery, which currently takes _includePrimaryKey. A test should build the select, insert and update queries for TgGfp, TgGfpCompPoints, TgGfpCompPointsAudit and OptifleetDownloadLog. It should assert the same table names, the same primary key columns, and the same column lists as before. In particular, updated and t must stay out of written columns, and created and points must still be written where the class allows writes.